CreatePhoneNumber is hard-wired to construct the LibPhoneNumber class directly. It should instead get its IPhoneNumber from the separately deployed PhoneNumberLib.StandIn assembly, loaded at run time. That would match how the configuration store is now obtained, and it keeps this library free of a compile-time tie to the implementation.

Today the factory does `new LibPhoneNumber()` and returns 0. Its doc comment points readers at that class through a cref. IPhoneNumber carries [ComImport] and [TypeIdentifier], so the interface is probably treated as an equivalence-based local type. An implementation living in another assembly that references this one is the case I want to support. It probably needs the interface to be a plain, single defined type, so I drop [TypeIdentifier] and keep ComImport, InterfaceType and Guid as they are. The factory then resolves "PhoneNumberLib.StandIn.LibPhoneNumber, PhoneNumberLib.StandIn" with Type.GetType, using throwOnError true, creates it through Activator.CreateInstance, and casts it to IPhoneNumber. This follows the pattern the config DB opener now uses.

The cref to LibPhoneNumber no longer resolves from here, so that sentence goes. If the assembly is missing, the lookup throws instead of handing back null. If the type doesn't implement this IPhoneNumber, the cast throws. In both cases no status code is returned, because failure surfaces as an exception. The new assembly also has to be deployed alongside the callers, which still needs checking. A test should pin down that CreatePhoneNumber returns 0 and yields a usable instance of the external type.